Saving one field in the club data form wipes what I have typed into the other fields. For example, after I enter a postcode, the town I filled in next is lost. Also, the opening-balance dialog can still be opened after a closing balance already exists. Only the saved field should refresh, and the opening balance should stay closed once a closing balance is there.

After a field is saved, the handler sets tbx.Modified = False and then calls Tbox_Reset(i). Judging by the old comment ("the fields show what is stored"), that reset probably refills every text box from the stored row. So any other box the user has edited but not yet saved gets overwritten. The PLZ/Ort case is the typical one: saving the postcode throws away the town just typed. I will refresh only the saved box instead, setting tbx.Text from tblVereinsdaten.Rows(i)(col) with ToString.Trim. That way it shows the trimmed stored value, and the other boxes keep their input. Reading straight from the table row avoids going through the whole reset.

Separately, ToolStripButton1_Click opens AnfangsBestand unconditionally. When blEndbestandVorhanden is set, it should just exit. Editing the opening balance after a closing balance exists would probably make the bookkeeping inconsistent.

A test should edit two boxes, save one, and check that the other keeps its text while the saved one shows the stored value.